In the column detail screen there is no way to open a single student's score screens from the list. A user should be able to tap a student row and land on that student's score and annotation pages. Two existing problems also need fixing. Choosing to exit without saving leaves the edited local score rows in place, so the next upload can still send changes the user threw away. And the "previous score" sent with each upload should be the value the screen loaded with, not the value the user just typed.

The exit-without-save branch only reloads the screen. It deserializes tempServieData into temdataforExitWithoutSave and passes that to LoadColumnDetails, and its comment says the pending local rows are not touched. FinalScoreUpdate later reads every pending row with gradeBookDBBL.GetScore() and uploads them in one batch. So rows the user meant to discard survive and get sent. The fix is to call gradeBookDBBL.DeleteAllStudentsScore() in the discard path before reloading. SaveAndExitAsync runs just before this and is not awaited, so I still need to check what it does with the local rows and whether the ordering matters.

FinalScoreUpdate takes PrevScore from a Newtonsoft round trip of individualColumnResponse.ScoreWithMPGrades. That copy is independent of the list, but it is taken from the current in-memory values, which the user has already edited. The "previous" value therefore tends to equal the new one. The screen already keeps the loaded values as JSON in tempScores, so I can deserialize that string into the List<ScoreMPAvg> instead. The fallback stays the same: the number if present, else the symbol code, else null. I should confirm tempScores is always filled before an upload can run, because a null string would break the lookup.

For the new tap, the adapter binds vh.mItem like mAnnotation. It sets Tag to the row position and unsubscribes before subscribing, so recycled views never get duplicate handlers. MItem_Click maps the tapped row back to the model with columnDetail.ScoreWithMPGrades.IndexOf(scores[position]) and calls presenter.EditScore. The adapter's scores list may be sorted or filtered, so the raw position is not the right index. IndexOf relies on the same object references being in both lists, and a miss gives -1, which still needs a look. Exceptions are logged through UIHelper.LogException, like the other handlers.

On the score screens, ManualGrade is filled from AssignmentGradeValue. Saving a score or annotation sets ColumnDetailFragment.countInAverageClick so the column reloads when shown again. Tests should cover four things. Discarding leaves GetScore() empty. PrevScore matches the loaded value after an in-memory edit. Tapping a row in a sorted list opens the matching student. Returning after an edit shows the updated value.